HL7 segment classes build their field objects, such as CWE, CQ, ID, DTM, XAD and others, by setting two members named gdc and gde. These names say nothing about their role, which is the field's position in the segment and the segment that owns it. Code that defines or reads segments is hard to follow and easy to get wrong. Field construction should use clear, self-describing names for the position and owner, the same way in every segment class.

Each lazily created field property here, Route_01 through AdministrationSiteModifier_06, makes a CWE and sets gdc to the field's ordinal (01 through 06) and gde to the owning Segment. In the other segment classes the same pair is set, either through an object initializer or through the two-statement form where gdc is assigned and then gde. The values are correct. The problem is only the naming: gdc and gde are unclear, and every generated field follows that one pattern. I plan to use Index for the position and Segment for the owner. Segment already names the owning segment on these classes, so reusing it on the field type reads naturally.

The rename has to land in the field base type where these members are declared. That still needs a look, but it is probably a common base for CWE, CQ, ID and the rest. It also has to reach every segment class that sets them, including the ones in the assignment style, and any internal readers of gdc or gde. Otherwise the build breaks. The values stay exactly as they are, so the ordinals and the segment reference must carry over unchanged. A test should build a segment, read a field such as Route_01 and AdministrationSiteModifier_06, and check that Index is 1 and 6 and that Segment is the parent segment. It should also check that reading the property twice gives back the same cached instance.